The Bass, Mid and Treble boxes on this form all use one value-changed handler, but it is named as if it only handles bass. Anyone reading the wiring may think Mid and Treble are hooked to the wrong method. The handler should get a name that fits all three tone controls, and the controls should keep working exactly as they do now.

Right now the form's setup code wires upTxt_Bass, upTxt_Mid and upTxt_Treble, each with unit "dB", a step of 1 and a starting value of 20, to the same bass_ValueChanged method. Sharing one handler is correct, since the three controls form one tone booster group, but the bass-only name makes the Mid and Treble lines look like copy-paste mistakes. I will rename the handler to booster_ValueChanged and point all three subscriptions at it. I am not splitting it into three separate handlers: that would repeat the same logic, and the only problem is the name.

The method itself lives in the form's code-behind and has to be renamed there at the same moment, or the designer code will not compile. I should also search for any other place that calls or subscribes bass_ValueChanged so nothing is left pointing at the old name. The handler's body stays as it is. To check the work, the project should build, and changing Bass, Mid or Treble in the running form should still trigger the same handling as before, for each of the three controls.